Two problems come up when joining Access databases. First, copying a table from the base file fails because the generated SELECT ... INTO statement runs the keyword straight into the table name. Second, deleting matching records breaks when a key column holds a number or date whose text form depends on the machine's culture. Records should copy and delete correctly whatever the regional settings.

When the source is not JaltaviaInsert.strUPARALIMIT, the copy branch builds "SELECT * INTO" followed directly by targetTable. There is no space, so the SQL is malformed. The other branch already has the space, and I just need to match it. In the delete loop, string values are handled in a separate branch that I'm leaving alone. Every other value is written into whereString through its ToString form, with no quotes. For integers that mostly works, but decimals can come out with a comma on some locales. DateTime values produce text that Access will not parse as a literal. The simplest reliable fix is to emit a "?" placeholder and pass the value through cmd.Parameters.AddWithValue. OleDb binds parameters by position, so the order they are added must match the order of the placeholders.

Because cmd is shared and reused for every record, I clear its parameters at the start of each iteration. Otherwise values from the previous record would pile up and shift the positional binding. I also clear them after the transaction is detached, so later commands on the same cmd don't inherit stale parameters. Tests should cover the INTO statement from a base file path, and deleting rows keyed by a decimal and by a date under a comma-decimal culture. They should also check that multiple records delete the correct rows.